Starting a second arena battle after going back to the menu still reuses the first battle's Photon client and the events queued during it. Each battle should get its own connection and a clean event queue, and the previous client should end up disconnected. Otherwise stale actions from one match leak into the next.

Right now the usePhoton singleton holds one GameInstance, a GameClient. When a battle scene loads again after the menu, that same client and its loadBalancingPeer are probably carried over rather than replaced. Anything sent in the first battle, such as the event from DownLifeGranade(2), then still sits in SentEvents when the next battle begins, and the old connection stays open. The fix is to disconnect the old client when a new battle starts, or when the battle scene is left, and to create a fresh GameClient. Only clearing the sent-events list is not enough, because the connection and its state would still be shared between matches. I still need to check where GameInstance is created and whether anything else keeps a cached reference to it.

The test plays one battle and fires a grenade event, then returns to "Menu" and starts a second battle. It waits until "Combined_Multiplayer_L1" has been loaded twice. It then asserts three things: the first client is no longer connected, GameInstance is a different object, and the new client's SentEvents is empty.